Par_Vo212 is initialized with ParameterType.list, but it is an enumerated option parameter. The same holds for its sibling parameters. Each parameter needs to report the type that matches its values, so that consumers of the product database read and edit these values correctly.

Par_Vo212's constructor stores ParentParameter first and then calls Initialize. It passes ParameterType.list along with Var_Vo212 and the text key "Text_Valueforobject5". That type label is probably wrong for a parameter that selects among options. Its neighbours tell the same story: Par_Vo213 also uses list, and elsewhere types such as Enum, Parameter, UnSigned and RefId show up where enumerated, constant or float kinds are meant. I am aligning all of them on one consistent set of ParameterType members, with ENUM for option parameters. The fix touches only the type argument. The other Initialize arguments stay as they are, including 245, the 1 and 1 bounds, and the text key.

This is a cross-file sweep, so I need to check that every call site now names an existing member. Old names like list, Enum and Parameter must not linger anywhere they would stop compiling or be read incorrectly. Any switch over ParameterType still needs a look. A test should pin down that Par_Vo212.Create reports ENUM while keeping its existing number, bounds and text key.